The sketch types are named inconsistently across the app. The same kind of sketch goes by different names in different places: the Android side menu, the reload check when switching sketch types, the sketch tile dialog, the work manager and the point-to-point service. On Android, "Plan" currently means sketch-on-plan, while elsewhere the measured point-to-point plan is "P2P" or "MeasurePlan". Because of this, side-menu navigation, reload decisions and document handling can disagree about which sketch is open. Every layer should use one agreed set of sketch-type names, so that opening and switching between sketches behaves the same everywhere.

In the Android activity, two side-menu entries open the sketch module through ChangeModulePage. "SideMenu_SketchOnPhoto" passes SketchType.Photo with PageSketchOnPhotoModel. "SideMenu_SketchPlan" passes SketchType.Plan with PageSketchOnPlanModel. HasToReload decides whether switching sketch type inside an open sketch document needs a reload. It returns true in these cases: SmartRoom to Plan; Sp and P3d switching to each other while PageSketchOnPlanModel is not active; and Sp, P3d or P2P switching to Plan while PageSketchOnPlanModel is active. In all of these, "Plan" means the sketch-on-plan page.

The shared code is moving to one naming scheme. Sketch-on-photo becomes SketchOnPhoto. Sketch-on-plan becomes SketchOnPlan. The measured point-to-point plan, which used to be P2P or MeasurePlan, becomes Plan, and facade becomes Facade. P2PController now builds its sketch with SketchType.Plan. The sketch module opens PageJarvisP2PModel for Plan or Facade. The work manager opens grid sketches for SketchOnPlan, Plan, Facade, Excavation and SmartRoom. The Android activity has to follow, or it will send the wrong type into the module.

The risky part is that "Plan" keeps its name but changes meaning. If I only renamed P2P to Plan in this file, the side-menu entry and the SmartRoom reload condition would silently start meaning point-to-point. So every existing Plan here becomes SketchOnPlan, and P2P becomes Plan. Photo becomes SketchOnPhoto. The doc comment on HasToReload also needs to say SketchOnPlan, so the example stays correct. The Sp/P3d cross-switch conditions do not name Plan or P2P, so they stay as they are. I do not touch the ActivePage type checks either; only the enum members change. Other Android and iOS activities, and any persisted or serialized sketch types, probably still use the old names. Those need a look, especially anything that stores the numeric value, in case the enum order shifted.

A test should fix the whole HasToReload table. SmartRoom to SketchOnPlan returns true whenever a sketch document is active. Sp, P3d and Plan switching to SketchOnPlan return true only when PageSketchOnPlanModel is the active page. Sp to P3d and P3d to Sp return true only when it is not the active page. Any module that is not a sketch module, or has no active document, returns false. It should also check that the two side-menu entries hand SketchOnPhoto and SketchOnPlan to ChangeModulePage with their matching pages.